Many source files in the InformationSharing and IntelliAppServices projects carry using directives for namespaces they never reference. The directives clutter the headers, raise compiler and IDE "unnecessary using" warnings, and hide the real dependencies. I want these unused imports cleaned out, with no change in behaviour.

This file is a datasource action in the LanveRel.InformationSharing.Actions.Datasource namespace. Its header imports Prism.Runtime.AES.Images, LanveRel.InformationSourceManager.Data and LanveRel.InformationSourceManager.Wizards. I believe none of the three is used anywhere in the file body. Sibling action files in the same namespace have the same leftover imports, such as Images and Wizards, so these were probably copied in from a shared template. I am taking out only those three directives. Prism.Runtime.AES.Documents, the Branding namespaces, the IntelliAppServices Actions and Parameters namespaces, and InformationSourceManager.Documents all stay. The body remains untouched.

Before I delete each directive, I still need to confirm that no type in the file resolves through it. Two cases need care: extension methods, which have no visible type name at the call site, and attributes used in short form. I am doing this as a sweep across many files, not editing one by one, because the problem is the same everywhere. No runtime test applies. The checks are a clean build of the solution and no new compiler errors or warnings about missing types.